A connection object whose IP address has not been set yet crashes with a NullReferenceException when its address string is read, when it is compared for equality, or when it is hashed. It should tolerate the unset state without throwing, because connections are often built and inspected before an address is assigned.

Right now the string property getter calls IpAddress.ToString() directly, and its comment says outright that it throws while IpAddress is unset. The typed Equals calls IpAddress.Equals(other.IpAddress), so it throws when the left side's address is null. GetHashCode calls IpAddress.GetHashCode() and throws the same way. A half-configured connection therefore cannot be displayed, compared, or put into a dictionary or set.

I'll make the getter return null when there is no address, use the static object.Equals so two null addresses count as equal and a null never equals a non-null one, and hash a null address as 0. That keeps Equals and GetHashCode consistent: equal objects with null addresses get the same hash. Throwing a clearer exception would still block the common pre-configuration use, so tolerating null is the better fit. Tests should cover reading the string while unset, comparing null to null, comparing null to a set address from both sides, and equal hashes for equal null-address connections. Separately, I'll check how the setter handles a null or empty string.